When a backup evraTor instance takes over for a failed main, it now starts the UDP listener and polling as soon as the ping check passes. It does this even if it never got ownership of the main's row. Stopping the service also leaves the service timer and the UDP listener running, and it fails once the network group is gone. Takeover and shutdown should both be clean.

In the backup path, once clsGlobal.IsPingOK() succeeds I call takeOverMainGroup() and then initService(true) without any condition. If the takeover did not get the main's row, the backup still skips its early return and starts listening and polling as if it were the main. I will gate initService(true) and the returnToBackupMode() fallback on clsGlobal.backupTookOver. That way full init runs only when the backup really owns the group. If the ping passes but the takeover fails, nothing starts, and the next timer pass can probably try again. I still need to check that takeOverMainGroup sets that flag.

In OnStop I only call netGroup.stopCommunication(). netGroup is null after returnToBackupMode, so the call throws, and the catch merely logs it. The serviceTimer and the UDP listener keep running. I will stop serviceTimer, call clsGlobal.udpListener.stoptUdpListen(), and null-check netGroup. The listener changes alongside this so that stopping it closes the socket and ends the receive loop. I still need to confirm that clsGlobal.udpListener is never null by the time OnStop runs on a backup. A test should cover three things: a failed takeover never starts the listener, a successful one does, and OnStop after returnToBackupMode logs no error.